The single-phase tube-side refrigerant pressure-drop correlations in this file no longer line up with the TFRLDPCorrelations and TFRVDPCorrelations enums. Those enums are being renamed so that every member carries its liquid or vapour pressure-drop meaning in its name. The attributes on these methods still point at the old member names, so the correlations library will not build, and correlation selection cannot resolve. Every method here should again be registered against the right member of each enum, so that choosing a correlation by its enum value runs the intended calculation.

Each static correlation method in this file carries one or two HXCorrelationEnum attributes. Each attribute takes an enum type and an integer cast of one member of that enum. That pair is how a selected enum value is tied to the method that computes it. Several methods are registered for both the liquid and the vapour enum. SchlagerBerglesMicrofinTFRLDP, Blasiustype and Churchill each carry one attribute for TFRLDPCorrelations and one for TFRVDPCorrelations, so the same code serves both phases. The rest belong to the liquid enum only: SwameeJainSinglePhaseTFRLDP, BhattiShahTFSinglePhaseLiquidDP, GotoEtAlHerringbone2011RLDP and CarnavosMicroFin1980DP.

The problem is that the enum members these attributes name, such as Blasiustype, Churchill and SwameeJainSinglePhase, are being renamed. Members of each enum now carry an RLDP or RVDP style suffix, so the liquid and vapour members of the same correlation have different names. Once the enums change, every reference here fails to compile. The same rename pass touches the two-phase, void-fraction, header-loss and air-side correlation files. Some header attributes there gain an explicit member where they had only a type. So this file is one of several that must move together.

I will only re-point each attribute at its new member and leave the method names and bodies alone. I could rename the methods too so they mirror the enum names, but nothing requires it. The attribute is the binding, and renaming public static methods widens the change for no functional gain. I also keep the explicit integer cast form rather than dropping to the type-only attribute. The binding has to name a specific member. Some new names do not match the method names. One is the "Schalger" spelling against the "Schlager" method. Another is GotoEtAlHerringbone2001RLDP against the 2011 method name. Why these differ is unclear. I follow the enum as it is defined rather than guess, and these are worth a second look with whoever owns the enum.

The key mapping must be one-to-one per enum. For the dual-registered methods, the liquid attribute must take the RLDP member and the vapour attribute the RVDP member. Swapping them would compile only if the names happened to exist in both enums, but it would still point at the wrong integer. Because the attribute stores an int, what really matters at runtime is the numeric value. If the rename also renumbers members, any saved configuration that stores these values as integers would shift silently. That probably needs checking in whatever reads persisted selections.

Beyond the files already in the pass, I need to search the project for other uses of the old member names. Likely spots are switch statements, UI lists, default settings and tests that name TFRLDPCorrelations.Churchill or TFRVDPCorrelations.Blasiustype directly. They all have to move to the new names in the same change, or the build stays broken.

A test should enumerate every method bearing HXCorrelationEnum via reflection. For TFRLDPCorrelations and TFRVDPCorrelations it should check that each enum member is claimed by exactly one method and that no attribute carries an undefined value. It should also pin specific pairs, for example that both Churchill members resolve to the Churchill method and that BhattiShahTFRLDP resolves to BhattiShahTFSinglePhaseLiquidDP. Then a later rename that misses an attribute fails loudly instead of dispatching to the wrong correlation.